The error view and its test stubs no longer build. The device library now has different member names for the stream states (`ConnectedDevice.StreamStates`) and for the CPU selector (`CPU`). This code still uses the old names, so the error list cannot be compiled or tested.

The code should use the current names and keep its behaviour:
- When the device link is ready, error data is refreshed.
- When the link is busy refreshing, the view waits once for the next state change.
- When the device is in live debugging, the list is left empty.
- CPU2 is asked first, then CPU1.

Right now the view switches on the device's stream state, and each state leads to one action. In the old "not connected" case it calls `Device.RefreshErrorData()`, and the results arrive later through `EventNewErrorData`. In the busy case it subscribes `Device_EventStreamStateChanged` once; the handler unsubscribes itself. In the reachable case it calls `fillEntries(null)`. The handler applies the same "not connected" check before it refreshes. The nested stub device tracks `AktuelleCPU` and writes to `OrderList1` when it is `CPU.CPU1`. None of these names exist any more: `StreamStates` and `CPU` have been renamed in the library.

I map the states by meaning, not by position:
- The ready state, where a refresh can start, becomes `Idle`.
- The busy state, where we wait, becomes `Refresh`.
- The state where no module can be read becomes `LiveDebug`, which still goes to `fillEntries(null)`.

This matches the selection dialog, which now treats `Idle` and `LiveDebug` as the listable states. `CPU.CPU1` becomes `CPU.One`, and `CPU.Two` replaces `CPU2` in the download path. I only rename. The branch structure and the one-shot subscription stay as they are, so the existing tests keep their meaning.

There are edge cases. The handler still refreshes only when the state has become `Idle`. Any other state, including `Refresh` again, falls through to `fillEntries(null)` and does not wait again. Calling the switch repeatedly while the link stays in `Refresh` still adds one subscription per call. The comments near these spots still say "NotConnected" and "Busy". They need a look so they don't mislead readers about the new names.

In this file, the stub's `StartCortexCommunication`, `GetModule`, `StopCortexCommunication` and `Refresh` all compare against `CPU.One`. Elsewhere, the error-module download, its assertions, the USB selection dialog and the `UsbActions` names move to the new identifiers too.

The tests should pin down four things:
- In `Idle`, `RefreshErrorData` is called.
- In `Refresh`, exactly one handler runs after the next state change.
- In `LiveDebug`, the list ends up empty.
- When only CPU1 holds module 105, `OrderList1` keeps its call order and `AktuelleCPU` ends as `CPU.One`.